In the SpacePirate respawn code, the transform of the freshly instantiated replacement pirate sits in a local variable named `aT`. The name says nothing about what it holds, so the placement logic is harder to read and maintain. The variable should have a descriptive name, and the spawn behaviour must stay exactly the same.

When the pirate dies, this block loads the "SpacePirate" prefab from Resources and instantiates it. It copies the current x, y and rotation onto the new object, then nudges it 0.04 down along its own axis via TransformDirection. It also gives it the same parent and sets its local z to 0.01470637 before marking `dead` and destroying this object. All of that goes through `aT`, which is cryptic next to the already descriptive `spawnPosition` and `spawnLocalPosition`. I'm renaming it to `spawnTransform` so it fits those names and reads as the transform of the thing being spawned.

This is a pure rename inside one method. The order of the operations matters and stays untouched, because the offset is applied in world space before the parent is set and local z is fixed after. No other file refers to this local, so nothing else has to change. A test, if one is written, should confirm that the spawned pirate still ends up at the same world x/y with the downward offset, the same rotation and parent, and the same local z as before.